The driver pack builder has to hand 003's writers an AnalyzeResult that it fills in itself. Today it sets Cva, IsSoftPaq, InfPaths and StatusDescription by looking up those properties through reflection, because they have private setters. That is brittle: if a property is renamed the compiler says nothing, and the code only fails when it runs. The builder should set these values through normal, compile-checked code.

Right now NewAnalyzeResult creates an AnalyzeResult from the CVA filename and OsCode, parses the CVA, and sets Status directly. It then calls typeof(AnalyzeResult).GetProperty(...).SetValue for the four properties whose setters are private. Those are Cva, IsSoftPaq, InfPaths and StatusDescription. The string names are not checked by the compiler. If one is renamed, GetProperty returns null and the SetValue call throws only when the code runs. I can't call Analyze() to fill them, because it looks for the SoftPaq exe next to the CVA and rejects the generic OS codes.

The fix is to make those four setters public on AnalyzeResult, as Status already is, and build the object with an object initializer. Another option is a constructor overload on AnalyzeResult that takes all the values. That would keep the setters private, but it adds an overload that exists only for this one caller. Public setters match how Status is already exposed. Once I open the setters, the XML comments that say only "Gets" are a little inaccurate. I'll also cut down the method's doc comment so it no longer describes the reflection workaround.

Behaviour should stay exactly the same. Status is Ok when arrayInfPaths is not empty and InvalidInfPathSectionError otherwise. StatusDescription follows the same rule, either "Ok" or strFailure. IsSoftPaq depends on whether cva.Softpaq?.SoftpaqNumber is non-empty, which includes the case where Softpaq is null. A test should cover both an empty and a non-empty inf path array, and a CVA with and without a SoftPaq number.